The seagull script is hard to read because several local names say the opposite of what the values do. In the fly-away loops, the variable called "from" holds the height the bird rises to and "to" holds the height it starts at. Other names are vague: the coroutine argument array is called "obj", and a scale target is named like a position. There is also a redundant cast in the score penalty. Please tidy these names so the code reads correctly, with no change at all to how the seagulls move, scale or affect the score.

Right now `Move` takes an `object[]` called `obj` and unpacks a start position (cast through `Vector3`) and an end position from it. The grow-in coroutine lerps `localScale` from a small `startScale` toward `Vector3.one`, held in `endPosScale`, a name that suggests a position. The worst case is the two fly-away loops. Each declares `from = 900f` and `to = -85f`, then computes `pos.y = Mathf.Lerp(to, from, t)`. So the bird really climbs from -85 to 900, and the names are backwards. Anyone reading `from`/`to` would expect a descent.

I'll rename the y pair to `yFrom` (-85) and `yTo` (900), so they line up with the existing `xFrom`/`xTo`. I'll keep the Lerp arguments in their current order so it reads `Lerp(yFrom, yTo, t)`. That keeps the same numeric start and end, so the motion doesn't change. Keeping the old order and only renaming makes the call read `Lerp(yFrom, yTo, t)`, which ends the confusion. The cleaner choice is to match the x line. I'll make the same edit in both loops. One uses the cached `_transform` and the other uses `transform`; I'm leaving that split alone, since this work is only about names. I'll rename `obj` to `args` and `endPosScale` to `endScale`, including the assignment after the loop.

For the score penalty I'm dropping the `(float)` cast on `Game.MAX_SCORE`. Multiplying by `0.075f` already gives a float, so the value passed to `SetScore` should be the same. Whether `MAX_SCORE` is an int or a float, negating before multiplying gives the same result in practice. I should still confirm its type before relying on that. The same tidy-up probably belongs in the sibling scripts too, such as vague parameter names and `index = -1` followed by immediate reassignment, but that is separate from this file.

Nothing here should change behaviour, so a test only needs to confirm that. The fly-away coroutine should still start at y = -85 and finish near y = 900 with x moving toward a random target in [-300, 300]. The grow-in should still end at exactly `Vector3.one` scale. The per-tick penalty passed to `SetScore` should still equal `-MAX_SCORE * 0.075`. Callers that start `Move` with an `object[]` need no change, because only the parameter name inside the method changes.